Tidy up two small spots in the Supersystem component. One variable gets a throwaway starting value that is always replaced before it is read. Another spot keeps a temporary local just to make a single call. Behaviour must not change; the aim is code that reads cleaner and draws no analyzer warnings.

In the socket-snapping code, `halfLength` is set to 0f and then immediately assigned in the branch on `verticalHedge`. The `if (!this.verticalHedge)` branch uses `localScale.x / 2f`, and presumably the else branch assigns it too. If every path assigns it before use, the 0f is a dead store, and dropping it lets the compiler's definite-assignment check catch any future path that forgets to set it. I still need to confirm the else branch really assigns `halfLength`. If it doesn't, removing the initializer will cause a compile error, which is the signal I want.

In the frame-raycast handler, `ShipyardInfo.shipyardShelf` is copied into a local only to call `ReturnComponent(base.gameObject)`. Calling it directly on the static field does the same thing, and the `Destroy` still follows. A manual check should confirm that dropping a component onto a frame still returns it to the shelf. It should also confirm that snapping in both hedge orientations still positions correctly.